The employee edit page in the management web no longer builds against the shared page base. It reads the signed-in administrator through the page instance, and the base no longer offers that. It should read the administrator's ID from the same shared user state the other back-office pages now use. The department list and the default role choice must still follow the signed-in administrator.

Right now the page loads the root departments and, inside DepartmentRecursion, each level of sub-departments through svrObj.List(parent, SiteConfig.DefaultLanguageID, this.UserState.AdminID). When an employee's role ID comes back as an empty Guid, it sets ddlRole.SelectedValue to empObj.GetRoleId(this.UserState.AdminID). PageBase reaches UserState without any qualifier, both in OnInit's sign-in check and in the LanguageID property. It is probably a session-backed static holder rather than a member of the page, so this.UserState no longer resolves.

I could add a forwarding instance property to PageBase and leave the callers alone. But the other pages are already dropping base.UserState and base.PageState in favour of the bare names. Two ways to reach the same state would only confuse things, so I am removing the this. qualifier in all three places. Behaviour must not change: the same AdminID still goes to List and GetRoleId. Guid.Empty should not reach here in practice, because OnInit redirects to Cloud.aspx when AdminID is empty.

The page still calls GetRoleId twice in a row. That is untouched here. Any other page that uses this.UserState or base.PageState probably needs the same sweep.

To check the change:
- the project compiles;
- a signed-in admin sees the same department tree in ddlDepartment as before;
- an employee with no role has ddlRole default to the administrator's role.